The rewarded-ad button records which reward was picked, but it never actually plays a video, so players never get paid. Pressing it should play a rewarded video and grant the reward (50 cash) only once the video is reported as watched.

Right now ShowRewardedAd only stores the requested type in rewardType. GiveReward pays only money, 50 cash, and only once isAdAvailable is set somewhere else. Nothing in this path shows an ad or sets that flag, so pressing the button does nothing visible.

I'll have ShowRewardedAd ask ConsoliAds to show the rewarded video and pass a completion callback. That callback sets isAdAvailable and starts the GiveReward coroutine. Granting the reward from the callback, rather than setting the flag before the video plays, means a skipped or failed video pays nothing. rewardType is still set before the video shows, but the callback pays 50 cash whatever was picked.

Two things still need a look. First, whether GiveReward clears isAdAvailable, since each button press starts a new coroutine. Second, whether ConsoliAds runs the callback on the main thread, because StartCoroutine must be called there. I'll also update the class comment. A test should check that nothing is paid until the callback fires, and that a single callback pays 50 cash exactly once.